The CPM AWS plugin no longer matches the shared plugin enums. Its capture-mode property, the recording branch in the job-time logic and the mode-to-string switch all use old names for the "not capturing" and "recording" states. The archive-selection default and the free-text drop-down kind on RegionsToCollect and ArchivePath use old names too. Other plugins each used their own names for these same values. The plugin should build against the unified names and behave as before: the same defaults (capture off, archiving off by default, free-text fields editable), the same look-back rule and the same "capture" mode string.

Right now this plugin refers to Capture.Capture.NotUsed as the CaptureMode default. It uses Capture.Capture.Record both in the startTime expression and in the switch that returns "capture" and logs that the plugin runs in 'capture' mode. ArchiveSelection defaults to ArchiveSelection.No, and RegionsToCollect and ArchivePath are declared with DropDown.Text. Other plugins refer to the same concepts under different names: Off, Unspecified, FollowParent, Auto, CurrentDataOnly, Directory and NamePromptEditable. So the shared enums are probably being settled on one vocabulary, and every consumer has to move to it together or it won't compile.

The mapping here is mostly mechanical. NotUsed becomes the "none" member, which means not capturing. Record becomes the "capture" member of the Capture enum, which reads oddly as Capture.Capture.Capture but is what the shared type now exposes. ArchiveSelection.No becomes the default-off value, and DropDown.Text becomes the editable kind. I'm renaming references rather than adding local aliases or translation helpers in this plugin. Only the enum members change. Property names, descriptions, IsHidden, the MasterPropertyId wiring and MasterEqualToValueThisSetToValue on RegionsToCollect all stay as they are, so stored settings keyed by property name shouldn't be affected. Whether persisted enum values are stored by name, and so need migration for existing configs that hold "NotUsed" or "Record", is something I still need to look at in the settings layer.

The behaviour I must keep is the look-back rule in the chunk loop. Only the first chunk, and only when not recording, starts at StartDate minus GetActivityLookBackDays(). Later chunks and capture runs start at StartDate. After the rename the condition compares against the capture member, so playback and none still get the look-back on the first chunk. The switch still has to map the capture member to "capture" with the same log line. The other cases in that switch probably reference old names too and need the same treatment.

Beyond this file, anything else in the project that names the old Capture, ArchiveSelection or DropDown members needs updating. That could include tests or helper classes. Tests should pin down a few things. The CaptureMode default should be the not-capturing member. The ArchiveSelection default should be the default-off member. On a first chunk, startTime should reach back by the look-back days except in capture mode. The mode string for capture should remain "capture".